When the server starts without a config file, it writes a default config and then returns those defaults unchanged. In that case the SWISS_ADVERTISED_HOST and PRIVIVIK_PUBLIC_HOST overrides and the "auto" address resolution are skipped. A fresh deployment that depends on environment variables therefore advertises the literal "auto" instead of a real host. First-run startup should honour the same address overrides as a normal start. The default file written to disk should still contain "auto".

Right now ServerOptions.Load has an early-return branch for a missing file. It builds a new ServerOptions, serializes it with WriteIndented, writes it to the path and returns it immediately. The rest of the method never runs on that path. That rest reads PRIVIVIK_PUBLIC_HOST and SWISS_ADVERTISED_HOST, prefers the Swiss variable, falls back to the Photon one, and otherwise calls ResolveAdvertisedAddress. So on first run AdvertisedAddress stays "auto". I could copy the override block into the missing-file branch, but then the two paths could drift apart. The simpler fix is to make the missing-file branch only write the default file and then fall through. The method then deserializes what it just wrote with the same case-insensitive options, and the override logic applies to both paths. The one cost is an extra read of a file just written, which doesn't matter at startup.

The file on disk should still record "auto". The override is applied to the object in memory after reading, not before writing, so that holds. A test should point Load at a unique temp path that doesn't exist, with SWISS_ADVERTISED_HOST set to 127.0.0.1. It should check that the returned AdvertisedAddress is 127.0.0.1 and that the written file contains "AdvertisedAddress": "auto". Afterwards it must clear the environment variable and delete the file, so other tests aren't affected.